A member site breaks when it has no CorpPage row for a given language and value number. That is common for new sites or for sites that only fill in one language. Such pages should simply show no content, not fail outright, so that partly set-up sites still render.

Get_1 loads a CorpPage by UserInfo_ID, LanguageVersion and ValueNum through DbHelper.Get. As I read it, Get probably insists on a row and fails when the query matches nothing. That is the wrong contract here, because a missing page is a normal state for a member. The callers look like they already treat the page as optional. I'll switch to DbHelper.Find, which returns null when nothing matches, and keep the SQL and parameters as they are.

I could wrap every caller in try/catch, as News.aspx.cs already does for the category titles, but that hides real errors. A lookup that may return nothing fits the data better. The same optional-lookup pattern applies to CorpSingleClassImage, CorpProductClass1 and CorpFrontBanner, so those switch too. CorpNews keeps Get.

I still need to check that every caller of this Get_1 copes with null. A test should request a page for a site with no CorpPage row in the chosen language and assert that it renders without error.